In the test host's scene builder, the pharmacy shelves and their robot waypoints exist only in the Pharmacy scene. Clinic and ward (Hospital) scenes, such as the one the Hospital Tutorial Scenario loads, probably need them too. They should be present there as well, so hospital scenarios set up fully and a bed's patient chart can be reviewed in tests.

Right now the six `Shelf_n` rows, each with an `InteractiveInventory`, and their "Shelf n Waypoint" rows are tagged only with "Pharmacy". So they are built only for that scene. The Hospital Tutorial Scenario probably expects stock shelves, and a dispensing robot's waypoints, in the clinic and ward scenes too. Without them, setup there likely stops short or raises an error before the bed's chart gets linked to its patient.

The smallest fix is to widen the scene tag on those rows to "Pharmacy Clinic Hospital" rather than duplicating the rows per scene. I still need to check how the scene field is matched against the loaded scene, since "Hospital City" also contains a space and "Hospital". I'll update the comment to say the shelves also serve a clinic and a ward. Alongside this, charts need a "review chart" default behaviour, the home-medicines populator's item prefab should be an `EditStringEncapsulatorForm`, and populators with an `AddNew` method get an `AddButton` child.

A test should load the hospital tutorial, wait for "Bed 1 Patient Chart" to link to patient1, and click it. It should then assert that the chart menu shows the name, the presenting illness, the penicillin allergy and amlodipine.